When orders are sent from the send dialog and the bank asks for a TAN, the dialog offers no way to answer. The user cannot see the challenge (photoTAN image, flicker code or plain text) and cannot type a TAN, so TAN-protected orders such as transfers cannot be completed. The dialog should show the matching TAN display for the current order, let the user enter and confirm the TAN, and let the existing abort button cancel the query cleanly. Sending the remaining orders must not hang or leave a stale prompt behind.

Today the send dialog's view model puts its orders into an observable collection and runs them one after another. It sets IsRunning at the start and, in the finally block, clears it, marks the run finished and writes the summary. The abort command sets _abbruch and calls Cancel on the selected order. Nothing in this class reacts when the banking kernel calls back with a TAN query, so a TAN-protected order has nobody to answer it. How LetsTradeCallback behaves when no handler is present still needs a look; it probably aborts or answers with nothing.

LetsTradeCallback exposes TanAbfrage as a settable delegate that the dialog can fill. I plan to assign it to a new FrageTan method when the run starts and set it back to null in the finally block, next to IsRunning. That keeps the hook tied to the dialog's lifetime, so no later TAN query reaches a dialog that is already closed. The kernel calls back on the order's worker thread and expects a bool answer, so FrageTan has to block that thread until the user acts. A ManualResetEventSlim fits this. FrageTan resets the event, publishes the generator, and waits. Then either a new TanBestaetigenCommand sets the event, or the abort branch of the existing command sets _tanAbgebrochen and sets the event.

I considered opening a separate modal window from the callback through the dispatcher. The dialog already holds the abort command and the order list, though, and a second window would need its own cancel path that leads back into _abbruch. Showing the TAN area inside the same dialog, driven by a TanGenerator property that is null while no TAN is asked for, keeps a single place to abort. The view can bind its visibility to that property. For the display I reuse the existing generators. If PhotoTanData is present I use PhotoTanViewModel. Otherwise a non-empty OptTanCode selects FlickerCodeViewModel, and anything else gets DefaultTanViewModel. They take a QueryTanArgs, so I copy the relevant fields out of IQueryTanArgs into one inside a using block and call Init before publishing. After the wait I clear TanGenerator and dispose the generator. I also set SelectedAuftrag.Status to QueryTan so the list shows which order is waiting.

There are some edge cases. Each query clears Tan and _tanAbgebrochen before it waits, so an abort or a TAN from an earlier prompt does not carry over. If the user presses abort while no TAN is pending, the event is set with nobody waiting, and the next FrageTan resets it first. On abort I write Aborted = true into the kernel's args and return false. Otherwise I pass the entered Tan and return true. Property changes for TanGenerator and Tan are raised from the worker thread. WPF usually marshals simple property bindings, but that is worth checking for the image and flicker views. An empty TAN is passed through unchanged, and the bank is left to reject it.

Besides this view model, the dialog's XAML needs a TAN area bound to TanGenerator, Tan and TanBestaetigenCommand. This view model also needs using directives for Prism's DelegateCommand, the callback namespace, the Tan namespace and the transfer-wizard view models.

A test should pin down the handshake. A query waits until the confirm command runs, and it then returns the entered TAN. An abort during the wait returns false with Aborted set. The generator choice follows photo data, then flicker code, then the default. After the run, TanAbfrage is null again. The order classes probably do not load in every test environment, so this may have to run where AuftragBase is available.